Several geometry helpers in the Surface library give wrong answers or hang, and the contouring built on them can't be trusted. Spline generation should pass through the final control point. The check for whether a line crosses a spline uses wrong bounds. Finding the triangle that contains a point misses or misplaces points, especially at negative x. Finding the point at a given distance from the origin along a line can loop forever. I want each of these to behave correctly, and I want tests in the Climatologia test suite so they stay fixed.

I start with IsCrossLine. It builds its bounding box from the line's points sorted with OrderByDescending. That makes xmin the largest X and xmax the smallest. The y bounds are worse: ymin and ymax read .X from the points sorted by Y, so they hold x values. I sort ascending and read .Y for the y bounds. The test uses a line whose interior vertex (10, 8) is on the spline while the spline's other points lie outside the line's extent. The same spline moved to (10, 7) must not count as a crossing.

The point-in-triangle ray test, reached through GetTriangule, has several faults. The reference "ray" is fitted through a and a copy of a, so the fitted line is degenerate. The loop stops at Count − 1 and never checks the closing edge. The intersection is passed through Math.Abs, which flips negative x. The result is then compared against xmax and xmin instead of a.X, and the test as written is probably never true. I change it to a horizontal ray, using a and a point one unit to its right, and visit every edge with modulo wrap. A crossing counts when its x is greater than a.X and a.Y is within the edge's y span. That span is open below and closed above so a vertex on the ray counts once. A vertical edge has no fitted y = f(x), so I use its own x. A simpler fix that only dropped Math.Abs would still leave the closing edge and the degenerate ray unfixed.

GetXYDist updates xr with xr·(1 + s). If the segment midpoint is at x = 0, xr never moves and s never changes, so the loop runs forever. Elsewhere the update has no reason to converge. I replace it with a Newton step on s, whose slope is 2m(m·xr + A) + 2xr. Starting from the midpoint on the convex side of the root, s stays positive and decreases, so the existing `s > 0.00001` exit still works. The test uses the segment from (-1, 0) to (1, 4), whose midpoint is exactly x = 0. It runs the call in a Task with a 10000 ms wait so a hang fails the test instead of stalling the suite. It expects (-0.6, 0.8) to four places.

The spline generator, _CSpline.Genera, probably stops one step short of the last control point; I still need to check that code. With three points and 4 subdivisions I expect 9 points. Points 0, 4 and 8 should be the three control points exactly, so the curve meets every knot including the last.

For the triangle test I use a 4 × 4 square split along the (4,0)–(0,4) diagonal. I repeat it shifted by −10 in x to cover the old Math.Abs bug. Each interior point must resolve to exactly one triangle, and a point outside must give an empty result. I also need to check that GetTriangule, IsCrossLine, CSpline, LineZ, Triangulacion and Punto3D are reachable from the test project.